When a tapped event opens its popup on the display, its done and undo controls do nothing today. A person using the display can only close the popup or edit the event. They should be able to mark today's occurrence as done, or undo that, right from the popup. The status should be stored for the event's profile and show at once.

ShowEventInPopUpWindow gives the popup item a CloseCommand and an EditCommand. The EditCommand hides the popup and opens the event's details. Nothing wires the done and not-done actions, so the popup's done button and undo link have no command behind them. The model now has SetEventStatus. It writes the occurrence status through the profile's service and then updates the display on the UI thread. I only need to hook it up here. I set DoneCommand and NotDoneCommand only when the item is a ProfileVM.EventVM, because that is the type SetEventStatus takes. Other popup items, such as grouped ones, keep their current commands. The can-execute checks use the item's CanMarkAsDone and CanMarkAsNotDone, so the buttons follow the event's current state. The status value comes from EventStatuses, which needs the JaltaLin.Contracts using. I also extend the summary comment.

The test should tap the Dentist row and click DoneButton. It then waits until UndoLink is visible and DoneButton is hidden. Finally it checks that the stored event info for today has ConfirmedAt set.